The UI code has misspelled and vague identifiers that make it harder to read and search. The quick slot's cooldown field is misspelled. A local that holds a table record is named as if it were the whole table. Several dialogs have typo or abbreviated locals, and a main-dialog method name is misspelled. Rename these to correct, descriptive names. Gameplay behaviour must not change.

In UIQuickSlot the cooldown duration lives in a private float misspelled as m_cooltiem. It defaults to 120f and is overwritten in Start from upstatTable.GetRecord(kind). It is passed to cooltime.StartCoolTime in Start, in Use, and in the militia-spawning branch. The local in Start is called table, but GetRecord returns a single record, so the name misleads whoever reads it. I'll rename the field to m_cooltime and the local to record. Every use is inside this class and the field is private, so nothing outside the file can break from this rename.

The same cleanup covers other dialogs. In UIResultDlg, re becomes reward. In UIShopCharUpDlg, needgold becomes needCash, because the value is compared with getCash and subtracted through AddCash. In UIShotStatSlot, neet becomes need. The larger change there is ResetSolider becoming ResetSoldier on UIMainDlg. That is a public method, so its definition and every other caller have to be renamed together, or the build fails. I'd search for any remaining ResetSolider references. Reflection, string-based, or inspector-wired calls need a check too, because they fail without a compile error. A quick check that the quick-slot cooldown still starts at the record's value, and that the shop deducts the same cash, is enough.